The mobile export dialog still uses the old export method names, Simulator and Device. The rest of Studio now uses SimulatorApp, DevelopmentDeviceApp and AppStoreIpa. The dialog needs to match so that the results dialog and Mobile Setup get the same method values and show the right signing text and next steps.

CurrentSelection maps MethodBox index 1 to MobileExportMethod.Device and every other index to MobileExportMethod.Simulator. Refresh picks the signing message by comparing against Simulator. The enum has been renamed and split into SimulatorApp, DevelopmentDeviceApp and AppStoreIpa. The results dialog switches on SimulatorApp and DevelopmentDeviceApp, and Mobile Setup checks AppStoreIpa. So the old names in this dialog no longer line up with anything. I'll point the mapping at DevelopmentDeviceApp and SimulatorApp and compare against SimulatorApp in Refresh. The configuration and debugger mapping stays as it is.

This dialog never produces AppStoreIpa. That is probably intended, but it should get a look if an App Store entry is supposed to exist in MethodBox. In the results dialog the install-command switch throws for any other method, so every method value this dialog produces must be one it handles. A test should check that index 0 gives SimulatorApp, index 1 gives DevelopmentDeviceApp, and that the simulator signing text appears only for SimulatorApp.